Hit-testing for nearest data points on a plot behaves inconsistently. Search radii and pixel tolerances are meant to be in screen pixels, but distances are compared as squared values. The result is that a radius of N pixels does not mean N pixels, and the half-pixel "close enough" tolerance actually stops at about 0.7 pixels. Separately, when scanning to the right for candidate columns, a column that starts at the final data index is never considered, so a point at the very end of the data can be missed. Radii and tolerances should mean what they say, and the last column should be searchable.

Right now GetVectorLength returns vector.LengthSquared. Every radius and distance that goes through it is therefore squared: a 3 by 4 pixel offset gives 25 instead of 5. The comments admit this. The StopSearch check compares ScreenRadius against NearestValuePixelTolerance, and RawDataRadiusResult uses a 0.5 tolerance against that squared value, which works out to roughly 0.7 pixels of real distance. Any caller radius is likewise interpreted in squared units. The cleanest fix is to return vector.Length so everything is linear. I prefer that over keeping squares and squaring every radius and tolerance at the comparison sites, because that would mean finding each comparison and remembering the convention forever. The cost of a square root per point is acceptable here.

The pruning in results.RemoveAll, which compares result.Distance with state.MinimumDistance, stays correct as long as both values come from the same function, so only its comment needs rewording. The same goes for the exact-zero check that ends the search in IsValidAndCloserCore-style logic: zero is zero either way. I still need to check whether anything else in the project stores or compares these distances assuming squared units, for example a caller-supplied radius that was tuned to the squared behaviour.

The rightward walk currently loops while initialRight < mappedData.Size - 1, so an index equal to Size - 1 is never handed to GetXIndicesOnPixel. Changing the bound to < mappedData.Size includes the final index without going out of range. Tests should pin down four things: a 3-4 offset is reported as distance 5; a point 0.6 pixels away does not trigger the stop; a radius of N pixels accepts a point at N but rejects one slightly beyond; and a point whose column starts at the last index is found by the right walk.